The background job that downloads and installs the app update tells the scheduler it is finished as soon as it starts. The download is still running at that point and the job still reports completion later. The job should stay active until the update actually finishes, and a finished job should not keep receiving update callbacks.

Right now the job's start method subscribes OnUpdateComplete to the resolved updater's OnComplete, kicks off appUpdater.Update with the APK link, and then returns false. Returning false tells the job scheduler the work is already done. Yet OnUpdateComplete later calls JobFinished(@params, e), so the job reports finishing twice. The scheduler is also free to release the job, and probably its wakelock, while the download is still running. The fix is to return true, so the scheduler keeps the job alive until the explicit JobFinished call, and to correct the comment to match.

The updater appears to be a resolved service and may well be a singleton. That means the handler subscription outlives this job. A later run would add a second handler, and the stale one would call JobFinished with old params. So OnUpdateComplete should unsubscribe itself from Mvx.Resolve<IAppUpdater>().OnComplete before finishing. A test should check that the start method returns true, that JobFinished is called exactly once per update with the result flag, and that the handler is detached afterward.